When an add-on is chosen on the "modify add-on amount" screen, loading its data from the selected grid row fails because the name is read from a column that no longer matches the entity. The screen should show the add-on's name and let the bulk amount change over the racks go ahead.

Today CargarDatosAdicional takes the picked DataGridViewRow and reads the name into bscNombreAdicional using the column key AdicionalLiquidacion.Columnas.Nombre. The entity now exposes the name as NombreAdicionalLiquidacion, which is what the test object sets. So the Nombre key probably does not match any cell in the grid. The row lookup then throws or returns nothing, and the screen never gets past picking the add-on. The fix is to use the NombreAdicionalLiquidacion enum member. That keeps the lookup tied to the entity's column enum, the same way IdAdicionalLiquidacion is read just below, and avoids a hard-coded string. The per-client screen ModificarImporteAdicionalPorCliente has the same CargarDatosAdicional pattern and needs the same key swap. Other uses of Columnas.Nombre should probably get a look too.

A test should drive the screen end to end. It inserts an add-on and two racks carrying it at 100, looks up the add-on by code, marks one rack in ugvCamas and applies the new 150 amount. After saving, it checks that only the marked rack is at 150 while the other stays at 100, and that the success message appears.